When no warehouse (WK) is selected in the combo box, opening the warehouse form from this screen can fail instead of going straight to add mode. A missing selection should behave like an empty one: open the warehouse form in add mode without asking first.

Right now `wk` is set to -1 only when `cbWK.SelectedValue` equals `DBNull.Value`; otherwise the value is handed to `Convert.ToInt16`. The comment says a missing warehouse should become -1 and open the form in add mode without a question. But `SelectedValue` can probably also be plain `null`, for example when nothing is selected or the list has no data source yet. `Convert.ToInt16(null)` returns 0 rather than throwing. Since 0 passes the `wk>=0` check, the user gets the add-or-edit question as if warehouse 0 were selected.

I'll treat `null` the same as `DBNull.Value` in that same ternary. That keeps the fix small and leaves the later flow alone. I'm not guarding against non-numeric values here. A test should check that both a null and a DBNull selection skip the question and open add mode, and that a real id still asks.